In the LS1 intelligent-analysis model, deserialization reports success even when its options fail to read. The options read result and the content-reading result are both ignored. A failed options read should make the whole read report failure, as the Rheology model now does.

Right now the outer read in this model calls FastReadContent and discards its result. Inside FastReadContent, when thisVersion is 1 or higher, it calls _options.Read and ignores that return value, then returns only base.Read. So a corrupt or unreadable options block is lost twice, and the caller sees success. I'll store the FastReadContent result in canContinue, which the method probably returns after helper.PostRead. I'll keep the options result in a local and return base.Read(...) && optionsRead.

The order of that expression matters. Putting optionsRead first would short-circuit and skip base.Read. That would leave the reader part-way through the object's bytes before PostRead. Evaluating base.Read first keeps the stream consumption the same as today. The path for thisVersion below 1 still returns true without touching options. A test should force _options.Read to fail, then check that the overall read returns false and that base content is still consumed.